The image on our custom Android button does not reliably appear: the scaled drawable is released right after it is built, and with no position chosen nothing is placed. Also, pressing the button does not refresh the Forms-side text. Both should work.

Today the scaled image from GetScaleDrawable sits in a using block, so its managed wrapper is disposed as soon as the block ends, even though the button still needs it. The compound drawables left, right, top and bottom all start as null, so unless the later code picks a position, no image is set at all. I want the drawable to live as long as the button does, so I drop the using and keep the braces as a plain scope. I also start left at the scaled drawable, so the image shows on the left by default. I still need to check that the later placement code clears left when it moves the image to another side, so the image never appears twice.

In OnTouch, the touch-down path reads v.Tag as ButtonRenderer. Our renderer probably derives from the AppCompat ButtonRenderer, so that unqualified name probably resolves to a different type. The cast then returns null and the text update on press is silently skipped. Naming Xamarin.Forms.Platform.Android.AppCompat.ButtonRenderer in full removes that doubt. A test should check that a button with an image and no explicit position shows the image on the left, and that a MotionEventActions.Down touch updates the Forms text.